On the ranking screen, when fetching rankings fails and the player declines to retry, the game asks whether to return to the select screen. Confirming that prompt currently does nothing, and the player is stuck on the failed ranking screen. Confirming should take the player back to the select (edit mode) screen, and a test should cover this path.

In Ranking_ItemManager the failure path opens a dialog with the RETURN_SELECT text and passes "ReturnTitle" as the callback name on its own gameObject. The class probably has no method with that name, so the dialog's callback has nothing to call, and picking "yes" leaves the scene as it is. The fix is to add a private ReturnTitle that calls SceneManager.NextScene with SCENE_TYPE.EDIT_MODE and FADE_TYPE.OUT. I keep the string the dialog already uses instead of renaming both sides, because that is the smallest change.

In AreaF_RankingTests I extend the existing ranking test. It sets NCMBStore.Down, clicks the change button and waits for the error dialog. It then presses button 1 ("no") and checks that the message now reads RETURN_SELECT. It presses button 0, waits for the fade, and asserts that CheckNowScene reports EDIT_MODE. That locks in both the prompt text and the scene transition.